In the liquid controller, several local names state the wrong unit or meaning. The pressure upper limit, the preset target and the positive bias used by the reciprocation (piston refill) logic are all suffixed "_mbar", yet the limit is read straight from a property called URV_kPa and the values are compared as kPa. In the stability setup, the range span converted to kPa is named as if it were already a single-side stability value. Anyone reading or tuning this code could misjudge thresholds by a factor of ten. Names should state the true units and meaning, and behaviour must stay exactly as it is.

In SetControlFunctionItemStability the code converts the selected controlling item's Range.Span to kPa using its PUnit and stores it in a variable called singleSideStability. That value is then passed to GetStabilityValuekPaInSingleSide, and what comes back is the actual stability in kPa. So the first name describes the result, not the input. I'll call it span_kPa, which says both what it is and its unit, and makes the call read as "derive the single-side stability from the span".

The reciprocation loop has the larger issue. currentPressureUpperLimit_mbar is assigned from SelectedPressureFunctionalItem.InnerRange.URV_kPa with only a float cast, so it is a kPa value. The gauge adjustment subtracts 100, which fits kPa as roughly one atmosphere, so that fits kPa, probably. The preset target comes from Livedata.Target and is compared directly against Livedata.Pressure and used alongside the upper limit, so it must share their unit. The positive bias constant of 1000 is subtracted from Livedata.Pressure before comparing against the target, so it is in the same unit as well. All three carry "_mbar" although nothing here is in millibar.

I am only renaming these to "_kPa" and not converting values to mbar to match the old names. Converting would scale every comparison and the piston lower-limit formula by ten, and it would alter what gets handed to ReciprocationControlInUpperLimit, ReciprocationControlInLowerLimit and SetToControl. Those methods presumably expect what they get today. Renaming is the one option that leaves behaviour unchanged while making the names honest. The constant keeps its value of 1000, the upper piston limit of 56 stays, and the lower-limit parameters 1.05, 8 and 0.000164 stay too. The Chinese comment on the bias constant describes its purpose, not its unit, so it stays as is.

Since these are locals and a private method's internals, no callers outside the method need updating. I do need to catch every use inside the loop. That means the gauge subtraction, the Running/Venting conditions, the piston_LowerLimit expression, both reciprocation calls and the SetToControl call issued when progress reaches 100%. A leftover old name would fail to compile, so nothing can be missed silently. Other files are getting similar local-name tidy-ups in the same pass, such as a column header style and diagnosis tracking entries. Those are likewise pure renames.

There are no new edge cases, because no expression changes. The gauge subtraction still happens only when the controller's pressure type differs and the module reports Gauge. The lower-limit run still triggers either on Venting, or on Running with pressure more than the bias over target, in both cases with bit 0 of OpenCloseValves clear and the piston below threshold. Whether 1000 kPa is the intended bias magnitude is a separate question. I'm not touching that here, and it may deserve a look from someone who knows the hardware.

A test should pin down that behaviour is identical. With pressure 1000 and limit 5000, the lower threshold comes out at about 7.31 mm, and it is exactly 8 mm when pressure equals the limit. The upper-limit run should start only when pressure is below target and the piston is beyond 56 mm. The lower-limit run should start only when pressure exceeds target by more than 1000, or while venting. For stability, SetControlStabilityConfig should receive the same kPa value for a given span and unit as before.